In WatermelonMid, the field that stores the starting Euler angles for the settle-to-flat animation is called m_vInitialPosition, even though it holds a rotation, not a position. Anyone reading the rotation lerp could reasonably think a position is being blended into an orientation. The name should describe what the field actually holds. The same misnaming should be fixed in the sibling prop scripts, and the behaviour must stay exactly as it is.

When the spin stops in WatermelonMid, the code captures m_tTransform.rotation.eulerAngles into m_vInitialPosition. It builds m_vFinalRotation as (180, initial y + 90, 180). The coroutine then lerps eulerAngles from the start value to that target over m_fTimeRotationFinished, which is 2 seconds. Next to m_vFinalRotation, the name "InitialPosition" is misleading. The value is an orientation, so I'm renaming it to m_vInitialRotation to pair with m_vFinalRotation. I'm not adding a comment to explain the old name, because a comment would leave the confusion in place.

This is a pure rename of a private field. There are three places to update: the declaration, the capture and target computation, and the Lerp call. The lerp's Euler-angle wraparound behaviour stays as it is. BottleJB, PigHead and Lighter copy the same pattern, so I'm renaming their fields the same way. I should also check whether any other script still uses the old name, and whether the project serializes this field anywhere. Since it's private and not marked serialized, that's probably not a concern. No new test is needed. It's enough that everything compiles and the settle animation still ends at the same angles.